Quantity fields can't be bound to text in the editors, so users can't type an amount like "1 1/2" and have it become a Quantity. Invalid text should be flagged as invalid, not silently dropped. Separately, a fraction with a decimal numerator, such as 1.5 over 2, is kept as a malformed fraction. It should collapse to a plain value, as a decimal denominator already does.

Today Quantity has string conversions of its own, but nothing tells the binding system about them, so a binding can't turn text into a Quantity. I'll attach a TypeConverter attribute pointing at a small converter that only goes through Quantity's existing string casts, in both directions. Text that isn't a quantity throws in the cast, and the bindings report that as invalid, which is what we want. I'm not adding parsing into the converter, because that would duplicate the logic and could drift from it.

In the fraction path, the code only checks whether the denominator's ToString contains a "." and, if so, divides and reparses the result as a value. A decimal numerator skips that check. I'll test the numerator the same way, so for example 1.5/2 becomes 0.75 and is reparsed. The numerator is dereferenced with .Value, so I should check that it can't be null when the denominator is set. Tests should pin down both decimal cases, a whole-number fraction that stays a fraction, and round-tripping a Quantity through the converter, including rejecting bad text.